When I open a stored rollout in the Update Manager's rollout management dialog, its settings don't come through as they should. Its download credentials are dropped, and the starting values are pushed through overridable properties before a derived view model has taken its own baseline. The dialog should show exactly the stored password, parallelism, provisioning method, bundle and credentials, and only real edits should count as changes.

Right now the constructor always starts DownloadCredentials as an empty list, so a stored rollout's credentials never appear and would probably be lost on save. It then calls LoadValues with the instruction file and settings. As far as I can tell, LoadValues sets the values through the public properties. Those properties can be overridden, and a derived view model compares against its own starting values only after this base constructor finishes. Setting through the properties during construction can therefore run the derived logic too early. It can also raise notifications against state that does not exist yet.

Instead, I'll copy the credentials from rolloutData.Settings when it is present, and use an empty sequence when it isn't. I'll write password, passwordConfirmation, maximumDegreeOfParallelism and selectedProvisioningMethod straight to their fields. Settings can be null, so that block is guarded. An empty or null InstructionFile leaves selectedBundle null; otherwise I resolve it with GetSelectedBundle. I'll add a comment so nobody goes back to the properties. Whether LoadValues is still needed elsewhere needs a look. A test should open stored rollouts, check their parallelism, edit it, cancel, and edit several rollouts together.